In the camera settings form, typing into the Normal Wide camera fields (height, near, far) updates the Normal Close values instead of the Wide ones. Editing each camera view should change only that view's setting, so users can tune Wide independently.

The form's setup code wires the TextChanged events of TextBoxNormalWideHeight, TextBoxNormalWideNear and TextBoxNormalWideFar to the Normal Close handlers: TextBoxNormalCloseHeight_TextChanged, TextBoxNormalCloseNear_TextChanged and TextBoxNormalCloseFar_TextChanged. Editing a Wide box therefore runs the Close logic. That logic probably reads the Close text boxes or writes to the Close offsets, so the Wide edit is lost or lands on the wrong setting. It is a copy-paste slip in the event wiring, not a fault in the handlers themselves.

I'm subscribing each Wide box to its own handler, TextBoxNormalWideHeight_TextChanged, TextBoxNormalWideNear_TextChanged and TextBoxNormalWideFar_TextChanged. Those handlers need to exist in the form's code file. They should mirror the Close ones but target the Wide fields, and they still need writing or a check.

I won't make the Close handlers generic by reading the sender, because every other box seems to have its own dedicated handler. I also want to scan the rest of the wiring for similar mismatches.

A test should pin down that editing a Wide field changes only the Wide value and leaves Close untouched, and the reverse.